When a market order is tapped, the small "sold" or "need more" pop-up appears away from the order's button instead of next to it. The further the market dialog sits from the screen origin, the further off the pop-up lands. Players lose the link between their tap and the feedback. Both pop-ups should appear right by the button of the tapped order tile.

In the MarketDialog sell handler, both feedback pop-ups (the green "ok" one with MRKT_BTN_SOLD and the red "close" one with MRKT_BTN_NEEDMORE) get element.x and element.y as their position. Those coordinates are relative to the element's parent scene, the order tile inside the dialog. GJFastPopup treats x and y as screen coordinates when it builds its world position. So the pop-up is placed as if the tile sat at the screen origin, offset by wherever the parent scene actually is. My fix is to add element.GetParentScene().x and .y to both calls. Particles.AddAnimatedObject already uses element.GetCenterPoint(), and I'm leaving that call as it is. I could use the center point for the pop-ups too, but that would move their anchor from the top-left to the centre, on top of the dx/dy and half-width offsets the constructor already applies. Adding the parent offset keeps the existing layout. This assumes a single level of nesting. If the tile's parent scene is itself offset inside another scene, this still misses, which is probably worth a look.

Separately, GJFastPopup should instantiate GJTextField.general_prefab rather than PopupText.prefab. The test needs to pin down both paths. After tapping an order the player can't fill, the MRKT_BTN_NEEDMORE text should be on screen within about 40 pixels of the tile button's screen point. After a sale completes through the storage-full dialog's "no" button, the same should hold for MRKT_BTN_SOLD.